In the main window, the only keyboard commands that do anything are New, Open, Save, Save As and Close. Every other action has a key gesture configured in the command settings, but pressing it does nothing. That covers undo and redo, cut, copy, paste, delete, select all, group and ungroup, lock and unlock, splitting at the playhead, aligning to the item above, adding and deleting layers, adding a text item, and creating a new scene. Users expect their configured shortcuts to work, so each of these should carry out its action.

The method that builds the window's command bindings only yields bindings for the application-level New, Open, Save, SaveAs and Close commands. The editing commands live in CommandSettings, which is where the user's key gestures are attached. Nothing binds those commands to a handler, so WPF never routes them to the model and the shortcuts are dead. The model already has operations like UndoAsync, RedoAsync, CutItems, PasteItemsAsync, GroupItems, AddLayer and CreateNewScene.

I'll get the commands from SettingsBase<CommandSettings>.Default and look each one up with GetCommand by its CommandType. I'll pair each type with an Action in a table and loop over it, so there isn't a pile of near-identical CommandBinding lines. If GetCommand returns null for a type, the loop skips it instead of binding a null command. The async model calls get wrapped in async lambdas. That makes them fire-and-forget, which is acceptable for UI commands, though exceptions won't come back to the caller.

Paste, AddLayer, DeleteLayer and AddTextItem need a layer. I'll take it from the timeline's LayerSelection.MinSelectedLayer, clamped at zero with Math.Max. The clamp is there because when no layer is selected that value is probably negative. Paste, split and add-text use Timeline.CurrentFrame, which is read when the command runs, not when the binding is built. A test should check several things: each configured gesture invokes its model operation, paste and add-text land at the current frame on the lowest selected layer, layer 0 is used when nothing is selected, and a missing command in the settings doesn't throw.